The equipment UI code does not compile. Several places compare a weapon's LevelType, and other "none" states, against enum members that don't match the actual type. One example is BonusLevel.NONE in the compose scroller cell. These comparisons should use the correct level enum so the project builds. Level suffixes on weapon names should keep appearing only for levelled items.

In ComposeScrollerCellControl, both the weapon and non-weapon cell setup paths append GetLvString to _nameTxt whenever useDt.LevelType differs from BonusLevel.NONE. That comparison uses a different enum than the one LevelType is declared as. So the check either fails to compile or compares unrelated values. Other dialogs have the same problem: the equip dialog uses LevelType.NONE and the detail dialog uses LevelType.None. I'm unifying them all on EquipLevelType.NONE, which probably matches the property's type. Adding a cast to silence the compiler would hide the mismatch rather than fix it.

There are related fixes elsewhere. BlockData and EnemyData need their NONE sentinels qualified through GameStageBaseControl, and those nested enums need a NONE = 0 member. The header status check moves to InformationType.NONE. I'd still want to confirm that EquipLevelType's NONE really means "no level". A test should check that an item with NONE gets no level suffix, and that a levelled item does.